The event handlers in the FBP reconstruction demo form have misleading names. The Shown handler is called after some other form, Form7, and the projection button's Click handler is named as if it did a 2π projection. This confuses anyone who reads or maintains the form. The handler names should match the form and the control they serve, and behaviour must not change.

In Form309reconfbp, the Shown event is wired to Form7_Shown. That method sets form1.Text to the FBP demo title and, when form1.imf is null, generates the Shepp phantom. The buttonProjection control's Click event goes to buttonProjection2Pi_Click, which reads pa from numericUpDownProjection and calls forward_projection. The names probably date from an earlier numbering or from a copy between forms. They no longer describe anything, and the "2Pi" part suggests a full-circle mode that the method does not claim. I'm renaming them to the designer's usual owner_Event pattern: Form309reconfbp_Shown and buttonProjection_Click. I'm not adding fresh wrappers because two names for one handler would just add noise.

Each rename has to be made in two places, the method declaration and its += subscription in InitializeComponent. If I miss either one, the build breaks. The method bodies stay as they are. The same cleanup is happening in the fan-beam form, the resampling form and two context-menu handlers, so the project ends up with a consistent style. I should probably search for any other references to the old names. There are no real edge cases. To check it, I'll confirm that the project compiles, that opening the form still sets the title and loads the phantom when no image is present, and that clicking 作成 still builds the sinogram.